The scoreboard close handler copies the cancel flag through needless temporary aliases of the scoreboard and the event args, which makes it hard to read. Simplify it so it is clear that a refusal to close still cancels the form's closing.

In the FormClosing handler, the code puts m_oScoreboard into withBlock and e into argCancel. It copies argCancel.Cancel into a local, passes it by ref to withBlock.FormClosing along with withBlock.Options.ConfirmCloseScoreboard.Value, and then writes the local back to argCancel.Cancel. The aliases add nothing. argCancel is the same object as e, and withBlock is the same reference as m_oScoreboard. They only hide the round trip the comment above describes.

I am keeping the local bool and the write-back, because the comment says the flag cannot go by ref straight from the event args and a refusal would be lost without it. I will read and write e.Cancel directly and call FormClosing on m_oScoreboard itself. Behaviour should not change. A test should check that when the scoreboard sets Cancel to true, e.Cancel ends up true and the form stays open.